The catalog repository's read methods have meaningless names, such as one that returns a device by id and one that returns every named reference. Anyone reading a call site, like the settings loader that fills its named-reference list, cannot tell what is being fetched without opening the method body and following string-table lookups. Give these catalog lookups descriptive names that say what they return (device by id, name by id, named references, dated entries, text options and so on) so callers read clearly. What each lookup queries and returns must stay exactly the same.

CatalogRepository derives from ItemCatalog and overrides a group of read methods whose names are opaque strings like __n2d22fad90efb9ceac878f4d1. Each one does something simple. One reads a string field by id. Another builds a DbCommand through DBIO.upu with a string-table prefix plus the id and fills a DeviceInfo or NamedReference. Some fill arrays of NamedReference, CjItem, CompositeKey3, DatedEntry or TextOptions. One returns key names through DBIO.urq. GetItemDetails always returns an empty ItemDetails array. The behaviour is fine. The problem is that nothing in the names says what comes back, so call sites elsewhere in the project are unreadable.

I'm naming each method after what it returns: GetNameById, GetDeviceById, GetNamedReference, GetNamedReferences, GetItemDetails, GetCjByKey, GetCompositeKey3List, GetDatedEntries and GetKeyNames. The two TextOptions lookups, one taking a name and one taking a name and a section, both become GetTextOptions. They differ in parameter count, so overload resolution stays unambiguous. That reads better than inventing two different verbs for what is really the same query with an optional section filter. Default values on GetItemDetails and GetCjByKey stay at 0L. For GetCjByKey this matters because a key of 0 drops the key clause.

These are overrides, so I can't rename them only in this class. Another option is to keep the opaque overrides and add readably named wrappers beside them. That would double the surface and leave the confusing names as the real contract. I'd rather rename the abstract or virtual declarations on ItemCatalog in the same step, so the override keywords still bind. Any other class deriving from ItemCatalog needs the same renames or it will stop compiling. I still need to check whether such subclasses exist.

Callers must follow. The settings loader in RecordDialogs currently calls the named-reference list through DBIO.upk. It moves to a readable call, GetNamedReferences, reached through DBIO.Hooks. Every other use of the old names needs the same update, and the compiler will flag any I miss. Several files, including this one, ItemEditDialog and the monitoring-profile sensor XML class, also gain a using for SnmpHarvester. That is probably because the renamed base members or the types they hand back are reached through that namespace. I'll confirm what each file actually needs from it rather than add the using blindly.

There are some edge cases to watch. Reflection or serialization might look these methods up by string name, and any such lookup would silently break. I'll search the project for the old identifiers as strings, not just as symbols. The new GetTextOptions overloads could also collide with an existing method of that name on the base or a sibling class, so I'll check for that. The string-table ids passed to StringTable.GetString and the DBIO helper calls stay exactly as they are, so the SQL text and escaping don't change.

A test should pin down that behaviour is identical under the new names. GetDeviceById and GetNamedReference should return the same structs for a known id as before. GetItemDetails should still return an empty array. GetCjByKey with the default key should still drop the key clause. Each GetTextOptions overload should hit its own query, including the section filter. The settings loader should still fill its named-reference list after the switch to GetNamedReferences.